Uploading a file over the serial line via ZModem has no test for whether it checks the login state. Before login, the far end treats the send command as a user name and never starts rz. That attempt should fail cleanly with a distinct error and leave things in a state where logging in and retrying works. This needs to be pinned down so uploads never hang or write files while logged out.

The SerialLineTests cover downloads using a FarEnd fixture, with a temporary directory and a Session. Nothing exercises ZModemSendTransaction in both states. When the session is not logged in, the far end reads whatever we send as a user name. So the send command never launches rz, and the transaction has to notice the missing handshake and give up rather than wait forever or report success. I expect it to return -3 in that case, and 0 after Login() returns 0. I will write a test that asserts the sequence instead of touching the session code first, because the behaviour to fix is the sequencing.

The test writes a small file under a local "up" subdirectory of far.Dir. It attempts the send before login and expects -3. It then logs in, resends, and expects 0. Finally it checks that next.bin now exists in far.Dir. The key edge case is that the failed attempt must not leave the line in a state that breaks the login that follows. Separately, OnBoardTests has two leftover ErrorHandler increment calls after its console-restore block, and I will drop them.